The DSO form's type declarations are missing or wrong. XRange is a two-field min/max point struct. The code needs a set of named values instead: for X-axis scale choices, the current work tab, the working mode, the scroll direction and the unit type. Without them, state is tracked with loose integers and booleans, and the form does not read clearly.

Today XRange is a Structure holding maxPoint and minPoint, and its own doc comment says nothing enforces minPoint <= maxPoint. Other code, though, probably treats XRange as a selector of X-axis scales: the values line up with waveDSO.XAxes in the designer's order. The field g_iWorkItem is already declared As WorkItem, but WorkItem is not declared anywhere in this region. g_DSOMode is a Boolean. So I am replacing the struct with an XRange enum whose members map to the XAxes indices from 0 to 13. I am also adding a WorkItem enum matching the tabDSO page indices, plus Mode (IdleMode/HideMode), Direction and UnitType.

WorkItem values feed into GetMsg as a single character, so each must stay a single digit. I note that in a comment. Enums, not integer constants, give type checking at assignment sites. I also need to change g_DSOMode to type Mode. Any uses of the old maxPoint/minPoint fields or Boolean comparisons on g_DSOMode still need a look. A test should check that each XRange value picks the right XAxes entry, and that each WorkItem value selects the right tab.